Several controls on the depth chart form have no caption. The alternate checkbox and the by-week checkbox show only a bare box. The button that adds an incoming recruit is a small blank button. The clickable QB/RB/WR/TE ranking labels and the stats labels beside the player stats grid are empty. A user can't tell what any of them does without clicking and watching what happens. Each of these controls should carry short readable text that says what it is for. The neighbouring controls should still fit in the same strip of the form without overlapping.

On the depth chart form, several controls have a location, a size and an event hookup but no text. The `alternateCheckBox` at (430, 10) is 20 by 21, which is just wide enough for the box. The `incomingPlayerButton` next to it at (460, 9) is 30 by 23. The four `lblSportsBook_*Rankings` labels each have a click handler and are 100 by 20, but they are empty. So are `lblPlayerStatsYard`, `lblPlayerStatVol` and `lblPlayerStatPos`. `chkEditByWeek` is another bare 20-wide box, and `panelByWeek` sits right after it. As far as this form's layout code goes, nothing tells the user what these controls are. I still need to check that no runtime code fills in their text before I rely on that.

The fix is mostly to give each control its `Text` in the same layout block where its size and position are set. That keeps the caption next to the geometry that has to accommodate it. The short captions are "Alternate", "Add a recruit", "QB stats" through "TE stats", "Stats:", "Season", "Bowls" and "By week". Of these, the names `lblPlayerStatVol` and `lblPlayerStatPos` don't clearly say what they switch to. Before I settle on "Season" and "Bowls", I should read `lblPlayerStatVol_Click` and `lblPlayerStatPos_Click` and confirm those are the views they select. Otherwise the caption would mislead. I'd rather not rename the controls themselves, because other code and the click handlers refer to them by name.

Captions need room, so the two checkboxes have to grow. That pushes their neighbours along. The alternate checkbox goes to 80 wide, ending at 510, so the recruit button moves to x 515. At 110 wide it ends at 625 instead of 490. I need to look at what else lives on that top row past 490 to make sure the wider button doesn't overlap anything. On the stats row, `chkEditByWeek` grows to 75 wide and ends at 620, so `panelByWeek` moves to 625. I shrink the panel from 115 to 60 so its right edge stays at 685, as it is now. That keeps the rest of that row untouched. I have to confirm that whatever goes into `panelByWeek` when it becomes visible still fits in 60 pixels. If it doesn't, I'll need a different split rather than clipping the week picker.

The ranking labels and the three stats labels keep their current sizes. "QB stats" in a 100-wide label and "Season" or "Bowls" in a 60-wide label should fit at the form's usual font. "Stats:" at 60 is tight but probably fine. Anchoring and autosize would be another route. But the form is laid out with fixed points throughout, and mixing in autosize on just a few controls would make the neighbouring offsets unpredictable. So I stay with explicit sizes.

This sits alongside other work that gives the player detail card labelled lines such as "Height:" and "Home state:". This part is only about the depth chart form, though. I don't expect any behaviour change: the `CheckedChanged` and `Click` hookups stay exactly as they are.

A test should open the form and assert that each of these controls has non-empty `Text`. It should also check that no two controls on the top row intersect, and likewise on the stats row: the alternate checkbox against the recruit button, and the by-week checkbox against `panelByWeek`. It is worth pinning that `panelByWeek`'s right edge still ends at 685, and that toggling by-week still shows the panel. That guards the layout against later caption edits.